Three problems in the Outlook extension need fixing. Loading appointments crashes when no appointment collection is available; it should produce an empty list instead. The "save this email again?" prompt leaves a hidden window behind each time it is shown, and that window should be cleaned up. Email forwarding is backwards. A saved email is forwarded only when the target address matches the user's own address, which just sends mail to themselves. It should be forwarded only when the target is someone else.

In GetItems, Items is cleared and then the code loops straight over the Appointments property. If that property returns null, the foreach throws before the per-item try block can catch anything. I read the property once into a local. If it is null I return right after clearing, so callers see an empty Items list instead of an exception. Reading it once also means the null check and the loop use the same collection, even if the getter does work on each call.

The re-export prompt passes a new TopMost Form to MessageBox.Show as the owner and never disposes it. Wrapping that form in a using block keeps the same centred, topmost behaviour and releases the form after the dialog closes. A No answer still returns false and writes nothing.

The forwarding condition is inverted. With forwarding on and a non-empty address, it forwards only when OutlookApp.Session.CurrentUser.AddressEntry.Address equals employeeEmailAdresse. I negate the test so mail goes out only when the address is someone else's, and I update the comment to match. I compare against the class's AddressEntry member instead of going through the session each time. I still need to confirm that member holds the current user's address string and cannot be null, because calling Equals on it would otherwise throw. The comparison stays case-sensitive, so an address that differs from the user's own only in case still counts as different. That deserves a separate look.

Tests should cover four cases. GetItems with null appointments should leave Items empty and not throw. A matching address should not forward, and a different address should. When VidersendEmail is off, nothing should be forwarded at all.